After a red packet plunder the save records a "last plunder time" that, when the saved record is reloaded, does not appear to count as today. The stored time should be recognised as the current day, so plunder tracking stays correct across reloads.

The save routine copies the plunder state into UnitySDKManager.Instance.GameRecord.Role and stamps LastTimeRedPacketPlunder with ManagerMediator.SystemTimeManager.ServerTime before calling Save(). The problem is probably that ServerTime is not in the form that SystemTimeManager.IsToday and the other day checks expect. So a freshly saved plunder time may not read as today when it is loaded back. GetTimeStamp() looks like the value those checks are built around. Using it here keeps the stored field consistent without changing IsToday or anything that reads the field. Whether other places write ServerTime into timestamp fields still needs a look.

The existing test hides this, because it sets Role.LastTimeRedPacketPlunder = Now by hand after LogIn. I'll drop that assignment. Instead the test should check that a record reloaded with new GameRecord { RoleId = 1 } has a LastTimeRedPacketPlunder that IsToday accepts. That checks the value as it was actually persisted. I'll also make the LastLoginTime comment clear that the first day ran before the login.